The business methods that change a member's key information (card number, level, mobile number, password, status, introducer, salesman) each run several writes inside one transaction. They track the outcome of each write in locals called msgFlag1, msgFlag2 and msgFlag3. Those names say nothing about which write they stand for. A reader has to trace each assignment to see why the transaction commits or rolls back. I want these flags renamed so each one names its write and the commit condition reads plainly. Behaviour must stay exactly as it is.

Each of these methods follows the same shape. Inside a try block it calls trans.BeginTrans(), updates the member record through memberObj (or this.UpdatePassword for the password case), and builds a MemberKeyInfoHistoryInfo. It then inserts that record through DataAccess.MemberKeyInfoHistory with the same transaction. It only calls trans.Complete() and returns true when every step reported success. The card-number change has a third step that inserts a CancelledCardInfo through cardObj. The outcomes land in msgFlag1, msgFlag2 and, for the card method, msgFlag3, and the commit check is a conjunction of those flags.

The numbered names are the whole problem. In the introducer method, msgFlag1 is set near the top, a long region rebuilds the relationship tree, and msgFlag2 is only assigned at the end. Seeing which write "1" means takes scrolling and cross-referencing. The same numbers carry the same meaning in every method, so one descriptive set of names works across the file. I'll use memberUpdated for the main-table update, historyInserted for the key-info history insert, and cancelledCardInserted for the cancelled-card insert.

I could go further and pull the shared "update, write history, commit if all succeeded" pattern into a helper. The repetition across seven methods invites that. But the steps differ: one has a third insert, one calls UpdatePassword on this instead of memberObj, one does tree maintenance between the writes. They also mix out-parameter names, LogID in some and logID in others. A helper would change control flow and error handling, which this task explicitly excludes. A rename keeps every call, argument and branch identical, so it can be reviewed at a glance.

Because these are method-local variables, the rename cannot leak outside each method. I still need to check that no method already declares a local or parameter named memberUpdated, historyInserted or cancelledCardInserted. A clash would fail to compile, even in a nested scope. The initialisers stay false and the assignments stay in the same order, so short-circuiting in the final check is unchanged. While renaming I notice the mobile-number method calls memberObj.UpdateCardNo with newMobileNo. I'm leaving that call as it is here, because this task must not change behaviour. It deserves its own look to confirm whether it is intended.

Nothing else should need to change. The flags are never returned or exposed, and all their uses sit inside the same blocks. I'll rename every assignment and the if condition together, so no stale msgFlag reference is left behind. A full build of the project will confirm that.

Tests should pin down the existing contract rather than the names. For each method, the transaction commits and returns true only when all steps succeed. If any step returns false, Complete is not called. For the card-number change, that holds when any one of the three steps fails, the cancelled-card insert included. If such tests already exist they should pass unchanged. If they don't, adding them around the card-number and introducer methods would give the most coverage, since those have the extra insert and the longest gap between writes.